Tapping a fruit in the runner level does nothing visible. The fruit records the speed it is told to move at, but it stays where it is and never goes away. A tapped fruit should fly upward at that speed and disappear once it leaves the view.

Right now the scene setup builds the "Fruit" prefab with a small in-file Fruit class. It only stores the speed passed by the hero's CanFruitMove message in moveSpeed. Nothing reads that value, so a tapped fruit never moves and stays in the scene. I want real fruit behaviour. A separate FruitScript component moves the object up by moveSpeed times Time.deltaTime every Update and destroys it in OnBecameInvisible. The prefab then attaches FruitScript, and the placeholder class goes away. Growing the placeholder in place would keep a second, conflicting Fruit type in this scene file.

Before a tap moveSpeed is 0, so untapped fruits stay still. The tests and the demo program reference Fruit by type and need renaming to FruitScript. The demo should capture x before the fruit is destroyed. A test should tap a fruit and check it rises about 5 units in 0.25 s, then is destroyed within a second. It should also check that tapping elsewhere leaves the speed at 0.